When the quick shop opens for lucky coins or wheel reward tickets and the player already holds some, each row shows a Use button in place of Buy. These items are spent in the boxes or on the wheel, not used from the shop, so the player who came to top up cannot buy more. In those two shops the rows should always offer Buy, whatever is held. Separately, running short of coins in the lucky boxes should close the boxes view before the coin shop opens, so the two views are not stacked.

Today the shared list view shows Btn_Use whenever held > 0, and shows Btn_Buy only when held <= 0 and a ShopQuickConfig row exists or BuyWithoutQuick allows buying without one. Btn_Use calls ItemsUse(itemId, 1). That fits consumables used straight from the shop. For lucky coins and reward tickets it is wrong: holding even one hides the buy path, and Use is not how those items are spent.

I'll add a virtual hook on the base class, true by default, saying whether listed items are used from here. Btn_Use then needs held > 0 and the hook. Btn_Buy shows when held <= 0 or the hook is false, and the quick/BuyWithoutQuick condition still applies. FastShopView overrides the hook to return false for eShopType.LuckyCoinShop and RewardTicketShop. VIPChargeView and ProtectTowerView keep the default, so nothing changes for them. I could hard-code the shop types in the base, but the base doesn't know about shop types and the other subclasses shouldn't care. A flag passed through ShowView would be a wider change than needed. I'll also update the class summary.

In LuckyBoxesView, the not-enough path hides "LuckyRewardView" before showing the coin shop. It should hide "LuckyBoxesView", the way the wheel closes before its ticket shop opens. Tests should check the following. In a coin or ticket shop with items held, Buy shows and Use is hidden. In other shops with items held, Use shows as before. With nothing held and no quick row, visibility still follows BuyWithoutQuick.